In DanceScr, the loop that looks up a finger by ID in listTouchObj names the found TouchObj with the generic word "obj". That hides what it is and makes the method harder to read. Rename it so the name says it is a touch, with behaviour left exactly as it is.

The method walks listTouchObj by index and casts each element to TouchObj. When one has a matching ID, it copies x and y into the vector's x and y and the swipe direction dir into z, then returns. If no finger matches, it falls through and, as the existing comment says, an unknown finger gives the zero vector. The only problem is the name "obj". It says nothing about the element, when the element is always a touch record, and the surrounding comment about swipe direction already talks in touch terms.

I'm renaming the local to "touch" and leaving the loop, the comparison and the field reads as they are. A wider rework, such as replacing the untyped list with a typed collection, would reach beyond this method, so I'm not doing it here. The variable is local, so no other code needs to change. A test only needs to confirm that the returned x, y and z still match the matched touch and that an unmatched ID still gives the zero vector.